When a player defends by clicking instead of dragging, the talon is prepared for, and later receives, the card that was pressed last rather than the card the player selected. After taps on several cards, the wrong card lands on the talon. The defence should always play the selected card.

In the click-to-defend path, CardControllerScript calls talonController.StartedDragingDefendCardWhenClick(currentCard). It then checks the move with CheckDefendingMoveWhenClick(nameOfCard), and later drops the card with DropDefendingCardWhenClicked(currentCard, clickPositionIn3D). currentCard only tracks the last card pressed. The selection the player made lives in selectedCards. If those two drift apart, say when the player taps one card and then another, the talon sets up and places a card other than the chosen one. So I will pass selectedCards[0] to both talon calls, and both will refer to the same selected card.

Indexing [0] assumes the selection is non-empty whenever these branches run. I still need to confirm the callers guarantee that. A test should play a click defence after tapping more than one card and check that the card on the talon is the selected one. The bot-match tests that replay taps from fixed seeds may need new seeds if their outcomes shift.